The point-of-sale tests close invoices without naming a warehouse, so a sale never takes stock out of any location. That is not how the till runs in a branch, so the checkout tests do not exercise the real selling path. The shared test catalogue should provide a sales warehouse, with a default location as the warehouse editor leaves it, and every closed sale should use it. Reading a saved invoice back should also return its lines with size and product details loaded. The read-back test should check the invoice total and line count, not just the summed payments.

Today the catalogue fixture builds quality, tax, unit, sizing and the cash payment type, but no warehouse. The helper that closes a sale opens the till, adds a cash payment, recalculates totals and then calls CreateFactura with null for the warehouse argument. Every sale in these tests therefore goes through the path where no warehouse is given. In production the till always sells from a warehouse, so the stock-moving side of invoice creation is probably never reached here. The read-back test only sums AllMediosPago, which says nothing about whether the lines come back usable.

I'll add a Deposito to the catalogue and create it once per run. The saved warehouse needs a default location, and I'll set that the way the editor does it. First I save the warehouse with a new DepositoUbicacion in Ubicaciones. Then I accept changes on that location, assign it as UbicacionDefault and save again. Setting the default on the first save would point at a location that does not exist yet, which is probably what the editor avoids. For the Sucursal I'll attach a stub built from the test branch's IDs, including its sales and transfer warehouse IDs, and mark it unchanged. That links the warehouse to the existing branch without inserting a new one or overwriting its fields. The code and name use Db.Code and Db.Tag like the other fixture entities, so parallel runs don't collide.

Cerrar then passes Cat.Deposito.GetEntityID() where it passes null today, so all sale tests run on the real path. Once lines take stock out, anything that reads them back probably needs the SKU's size and the product itself. So the invoice query in the business layer also needs includes for Lineas' SKUEmpresa.SKU.Talle and SKUEmpresa.ProductoEmpresa.Producto, alongside the existing Calidad include.

The read-back test should assert on the invoice itself. After GetFactura, TotalFinalIVAIncl should be 130 and Lineas should hold 2 entries. That shows the total was stored and both lines came back with the query. The existing checks on IDPOS and zero change still apply. I should still check whether other tests depend on sales having no warehouse, because they may now see stock movements they didn't expect.